Writing and reading turbo and per-core ratio limits pins the whole process to one core at a time so the MSR and mailbox accesses land on the right core. Once these operations finish, or fail partway, the process stays pinned to whatever core was touched last. Every later piece of work in the application then runs with the wrong processor affinity. I want each of these operations to leave the process affinity exactly as it was before the call, whether it completes normally or throws.

Three methods in this Intel processor class loop over cores and change the process affinity as they go. The first applies the saved tuning entries; the doc comment on UpdatePerCoreRatioLimitMsr implies it does this by calling that method, which is the one that moves affinity, so that path probably reaches it. The second calls RetrievePerCoreRatioLimitMsr for each core index to read ratios back, and a comment there says the affinity is not restored. The third sets per-core ratios with ulCoreratio. Each has a try that rethrows System.ComponentModel.Win32Exception and has no cleanup, so the process keeps the last core's mask both on success and on error.

The fix should sit at the level of these methods rather than inside the per-core helpers. If each helper saved and restored affinity itself, we would reset it on every iteration for nothing, and the callers still need one place that covers an early exit. So in each of the three methods I read Process.GetCurrentProcess().ProcessorAffinity into a local before the try and write it back in a finally block. A finally runs after a normal exit, after a return inside the try, and after the rethrow, so every path is covered. In the first method the capture goes above the check for an empty pSaveTunningConfigDatas list. That costs one affinity read and changes nothing, because any return that comes before the try never touches the affinity.

A few edge cases. If setting the affinity inside finally throws, that exception replaces the original one. I accept that, since it would show a real problem with the process itself. This is process-wide affinity, so other threads are still moved while the loop runs. The change only shortens how long that lasts. I also update the two comments, so UpdatePerCoreRatioLimitMsr now says the caller restores affinity, and the read loop says the restore happens in finally.

A test should record ProcessorAffinity before the call and check it is the same afterward for all three methods. It should also cover the case where a per-core write throws a Win32Exception, to confirm that the exception still propagates and the affinity is still restored.